When a sales or purchase voucher is reversed, only its ordinary lines have their in and out quantities swapped. The extra rows a save writes alongside the lines are left unreversed. The reversal should swap every stock row the voucher holds, so that stock nets out correctly.

Today the reversal routine sets REFBILL, clears VCHRNO and sets the mode to NEW. It then loops over TrnMain.ProdList, calling the private SwapProd on each line, and flips DRAMNT and CRAMNT on each TrnTran. The loader now puts rows with ADDTIONALROW 1 into AdditionProdList rather than ProdList, so those rows never reach SwapProd. A reversal would save them with their original direction and the stock movement would not cancel.

I'll walk ProdList concatenated with AdditionProdList. I use Enumerable.Empty when AdditionProdList is null, since a voucher built elsewhere may never set it, and that needs System.Linq. I'm also making SwapProd public with a short doc comment so other code can reverse a single line the same way. A test should check that after reversal an extra row's ALTQTY_IN moves to AltQty, and that a voucher with a null AdditionProdList still reverses without error.